In the form's KeyPress handlers (txtCodemeli, cmbcourse, cmbstandard, txtgrade), every handler first copies the Enter-key test into a throwaway local named `e1` and then branches on it. The name says nothing, and the pattern is repeated in a sibling form. Clean this up so each handler checks for Enter directly. Enter-key navigation and lookups must behave exactly as they do now.

Each KeyPress handler here starts the same way. It computes whether `e.KeyChar` equals `(char)Keys.Enter` into a local bool `e1` and then tests `e1`. The local is used once and adds nothing. Its name is unclear and easy to confuse with the event argument `e`. I can fold the comparison straight into the `if` condition in `txtCodemeli_KeyPress`, `cmbcourse_KeyPress`, `cmbstandard_KeyPress` and `txtgrade_KeyPress`. The bodies stay untouched: the empty-text checks that refocus the same control, the focus chain from `cmbstandard` to `txtgrade` to `btnsabt`, and the lookup that fills name and family only on an "ok" result. I considered extracting a shared helper such as an IsEnter method. For a single comparison, an inline condition reads just as clearly and doesn't spread a new name across forms.

The other form has the same `e1` pattern in its `txtCodemeli_KeyPress` and `cmbcourse_KeyPress`, so I'll apply the same edit there to keep the two consistent. There are no edge cases, since the expression and the order of evaluation don't change. A test that matters would press Enter on empty and non-empty fields. It should confirm that focus moves or stays as before and that non-Enter keys still fall through untouched.